In the group stage setup, the local variable that holds the randomly drawn nation index is named with a misspelling ("ConutiresLen"). The name also reads like a length or count rather than an index. It should be renamed to say plainly what it holds, so the draw loop is easier to read and maintain. Behaviour must not change.

Inside the per-slot setup loop, the code picks a random integer from Random.Range(0, Nations.Count) on the NationSelecetion component of canvas. It then uses that integer to index Nations and assign Teams[i]. The local is called ConutiresLen, which is misspelled and also wrong in meaning: the value is a position in the list, not a length. I'm renaming it to nationIndex so the name matches both its role and the Nations list it indexes.

This is a pure rename of a local that is used only on the next line. Nothing outside the loop body refers to it, so no other code needs touching. Random.Range with integer arguments excludes the upper bound, so the index stays valid, and that is unchanged. So is the comment noting that draws are independent and a nation can repeat. I'm leaving the NationSelecetion spelling alone because it is a type name used elsewhere. No new test is needed beyond confirming the project still compiles and teams are still assigned.